When TestComplete in AU1x6420 gets a ready state meaning the unit never finished initialising, the files left open in the working folder are not closed. They should be closed in that case, as the comment promises and as the sibling units should do too, so files are not left open in the working folder.

Right now, when `ru.ReadyState` is not Ok, the cleanup branch only runs if the state equals `Ko`. That branch calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` and returns the close result only if closing fails; otherwise the original state comes back. The comment above the branch describes a unit that never finished initialising. That is the `None` state, not `Ko`. So today a `Ko` result gets the cleanup and a `None` result returns without closing anything. The fix is to test for `EnuReadyState.None` instead.

I am not widening the branch to every non-Ok state. The comment and the other units treat one state as the trigger, and any other non-Ok state still returns as is. The same check needs changing in the sibling AU classes. Where they compare against a literal 0, I will use the named `None` member, since 0 probably maps to `None`.

Tests should check four things:
- `None` with a successful close calls the close and returns the original state.
- `None` with a failed close returns the close's state.
- `Ko` no longer triggers the close.
- `Ok` is unaffected.